The title screen's drawing code is hard to read. Its local names, such as the verbatim `@out` and `ou2`, mean nothing, and it builds throwaway rectangle copies of the texture bounds only to read one coordinate from them. The back/B handler also declares an unused `CroMagGame` cast. I want this cleaned up so the code says what it does, with no change to behaviour: the logo stays centred, the extreme logo stays 85 pixels below centre, and back-button handling stays the same.

Right now the draw method takes the centre of `screenRect` into a vector called `@out`. It uses the verbatim prefix only because `out` is a keyword, and the name says nothing about its role. It then copies `logoTexture.Bounds` into `rect` and builds the origin from `rect.Center.X` and `logoTexture.Bounds.Center.Y`, two routes to the same rectangle. The extreme-logo block repeats this with `ou2` and `rect2`. Separately, the back/B input branch casts `C12Game.Game` to `CroMagGame` into a local that nothing in the visible branch reads. The trial check goes through `C12Game.Game` and `C12Game.CanBuyGame` directly.

I'll rename `@out` to `center` and `ou2` to `extremePosition`. I'll drop the intermediate rectangles and read both origin coordinates from the texture's `Bounds` directly. I'll remove the unused cast. I'm keeping the code inline rather than adding a helper for "draw texture centred at a point". There are only two call sites, and they differ in scale and layer depth (`logoScale` at 0.1f versus 1.0f at 0.05f), so a helper would need several parameters and wouldn't read any better. `origin` stays a single reused local, as it is now.

The edge case to watch is that `Bounds` is a struct property, so each access returns a copy. Reading `Center` from it twice gives the same values as reading it once from a cached copy, so the output is identical. Before deleting the cast I still need to confirm nothing later in that branch uses `game`. A test, or a visual check, should confirm three things: the logo is still centred, the extreme logo still sits 85 pixels below centre only when `showExtreme` is set, and back/B still goes through the same trial/buy decision.